In the team-fighting team panel, the heroes a player has already chosen do not always appear in the slot they currently control when the team list refreshes. The join path can also misbehave when no slot is selected. The chosen heroes should show reliably in the controlled slot, and the panel should not break when there is no current slot.

The refresh loop walks teamCtrlList. For the entry whose index equals curItemIndex it only calls SetCanContrl. The chosen heroes are pushed into that slot later, and only under certain conditions, so the controlled slot can show an empty or stale lineup. Separately, the isJoin branch indexes teamCtrlList with curItemIndex after checking only isJoin and the size of chooseHeroDataList. curItemIndex is probably -1 when the player holds no slot, and then that indexing fails.

My fix is to fill in the hero data inside the loop, right after SetCanContrl, whenever chooseHeroDataList has entries. That way the controlled slot always gets the lineup during the same pass, and inside the loop the index is valid by construction. I also add a curItemIndex >= 0 guard to the isJoin branch. I am leaving the later SetHeroData calls in place. Calling SetHeroData twice is probably harmless, but I still need to check that it is idempotent. Tests should cover a refresh with chosen heroes, joining with curItemIndex at -1 (no error), and an empty choose list.